Several model types in the ethics and meeting namespaces carry Chinese-language XML summary comments that name them: EthicConfigNodeVO, EthicProgressVO, EthicFinishVO, MeetingVO, the VoteResult enum and MeetingUser. These comments are to go, so that the types read like the rest of the undocumented models without one-off untranslated labels.

Most classes in this file carry no doc comments at all, but a handful have a one-line `/// <summary>` in Chinese on the class or enum declaration. These are EthicConfigNodeVO, EthicProgressVO, EthicFinishVO and MeetingVO in Ixralia.Model.VO.Ethic, VoteResult in Ixralia.Model.DO.Ethic.Enum, and MeetingUser in Ixralia.Model.DO.Meeting. They add nothing beyond the type name, and they make these few types look different from the rest. I can either translate them into English or drop them. Dropping them matches the style of the uncommented types around them, so I remove only those summary lines and leave every member, enum value and namespace as it is.

Nothing about behaviour changes, so no test can check this beyond a normal build. One thing does need a check: whether the project builds with documentation-file generation and treats missing-comment warnings (CS1591) as errors. If it does, removing the summaries could break the build. The other changed files probably get the same cleanup, and I should keep that consistent with this one.